When I change the same property on two different room objects one after the other, for example renaming a microphone and then a speaker, one undo reverts both edits together. Each edit in a different room should be its own undo step. Undo and redo should then move through these edits one at a time and restore the exact names.

In TryToMerge, two history actions for the same property already merge only when they are the same kind. For dimension and elbow arrays, both StackLocationID and RoomLocationID have to match. For every other value, and in the channel-on check, the two IDs are joined with OR, so a matching StackLocationID alone is enough. Two room objects on the same stack therefore fold into one action. The following action's Value overwrites the first one's, and undoing that merged action sets both objects back at once. The summary calls this intended: "edits on the same stack but different rooms merge". That is exactly the behaviour that breaks per-object undo.

I will change both of those OR conditions to AND and rewrite the summary so it says merging needs both IDs for every kind of value. I am not adding a separate room-only rule. Requiring the same match everywhere keeps dimension and elbow arrays, other values and channel-on consistent. Repeated edits to the same object still merge as before. A test should set Name on a mic and then on a speaker through room set-property commands. It should then check that undo, undo, redo, redo steps through each state individually.